Taking a snapshot with a non-numeric value in the exposure or gain box (for example an empty exposure field) makes the snapshot handler fail on the number conversion. The user gets no clear explanation, and the form can be left showing the wait cursor. Instead, the snapshot should stop before anything goes to the camera. The user should see a plain error message, titled like the rest of the application, saying that exposure and gain must be numbers. The status text should read "try to take snapshot", the wait cursor should be cleared, and no image window should open.

In the snapshot click handler, the snapshot structure is filled straight from the text boxes. `snap.Exposure` comes from `Convert.ToSingle(ExposureTB.Text)` and `snap.Gain` from `Convert.ToSingle(GainTB.Text)`. Both conversions throw when the text is empty or not a number. The rest of that block copies fields from `formatStr` into `snap.Format` and sets fixed values: global shutter, a 5000 timeout, no hardware trigger, zero strobe settings. Nothing catches the exception, so it leaves the handler unhandled. The wait cursor set earlier in the handler is probably never reset on that path, and the user gets no useful message.

I will wrap the whole snapshot setup block in a try/catch. On failure the handler shows a MessageBox titled "Blank Camera" with a Stop icon and an OK button. It sets `lastActionTs.Text` to "try to take snapshot", sets `UseWaitCursor` back to false, and returns before the color setup and the capture. I could use `float.TryParse` on each box separately instead. That would give finer messages, but it means restructuring more. A single catch around the block keeps the existing field assignments untouched and covers both inputs with one message. The format copies and constants inside the block don't throw in practice, so catching around them does no harm.

Edge cases: an empty string, text that isn't a number, and a valid exposure paired with a bad gain should all end up in the same path. The message names both fields, so the user isn't told which one failed. Because the handler returns early, no camera call is made and no image display form should be created. I still need to check whether anything before this block in the handler has started work that should be undone on this path. The lines I'm changing don't show that.

The test should connect, clear the exposure box, and click the snap button. A timer should find and close the modal box titled "Blank Camera", since `MessageBox.Show` blocks. The test should then assert that the box appeared, the status reads "try to take snapshot", `UseWaitCursor` is false, and no `imageDisplay` form is open. Finally it should put a valid exposure back so the rest of the existing snapshot test still runs.